The save-file and plugin parsing code has picked up small bits of noise that make it harder to read and review. There are doubled parentheses around single expressions, a redundant cast on a 16-bit length passed to `readString`, a one-use temporary in `processPLUGIN`, and a bare position query in the hair-colour branch whose result is never used. I want these tidied so the parsing logic is easier to follow. The output text and the number of bytes read at every step must stay exactly as they are, so existing dumps and face extraction do not change.

This is a readability pass over code that reads a binary stream through `br`, and it must not change behaviour. Several spots I touch wrap one expression in an extra pair of parentheses. In the form-reference helper, `hex((br.ReadBytes(2)))` has a spare pair. The two morph loops have the same with `Math.Round((... * 100d))`, and the field dump has the same with `" | " + (s)`. Dropping those parentheses changes neither the order of evaluation nor any type.

The ones I need to think through are the others. In the branch guarded by `(cflags & 0x00004800) == 0x00004800`, the code calls `br.ReadByte()`, then calls `rpos()` on a line by itself and throws the result away. Elsewhere `rpos()` is used as a value, in `rpos() - offset_size - fsize_sz`, so it probably just reports the stream position. If so, removing the bare call changes nothing. I still want to look at its body before removing it, to be sure it doesn't advance the reader or set any state. If it did, the following `refform()` and the QNAM byte reads would shift.

In the player-name check, `readString((uint)br.ReadUInt16())` casts a `ushort` to `uint`, but C# widens that implicitly. The risk is overload resolution: `readString` is also called as `readString(4)`. If there is more than one overload, dropping the cast could pick a different one. I'll check its signatures. If there is only a `uint` version, the call resolves the same way. The `&&` order stays the same, so the UInt16 is still read only when the 0x20 flag is set.

In `processPLUGIN`, `si` is set once and used once, right after `readString(4) == "TES4"` succeeds. Putting `br.ReadUInt32()` straight into `rskip(16 + ...)` keeps the read at the same point and keeps the sum as `uint`, so `rskip` gets the same value and type. Nothing else uses `si`, so dropping the declaration is safe. I'm deliberately not restructuring the branches further. Renaming helpers or merging the two morph loops would widen the change beyond pure cleanup and make the behaviour harder to confirm.

Nothing else should need to change with this. As a check, I'd run the tool on a fixed player save and a sample plugin before and after and compare the text output byte for byte. The hair-colour, skin-tone and texture section is the one to watch, because it sits right after the dropped `rpos()` call. Any shift there would show up as wrong FORM ids or colour values. A save whose name doesn't match the player, where `refid` is 0x400007, should still make processing return false.